The UI code and the chat form hardcode the FTP server address, the FTP password, the chat account name and the key used when storing the saved user name. Changing server or credentials means editing literals in several places. These values should come from the application's central state, so that one change takes effect everywhere and every call site stays consistent.

Right now `Login` connects to a literal loopback address on port 21 and logs in with a literal password. `ChatForm` builds its `FluentFTP.FtpClient` from the same literal address, a literal "MB_Chat" user and the same literal password. `SavedName` passes a literal key string to `MailBooks.ms_Crypto.EnCryptor`. The same values are repeated across code paths, and a deployment to a different server would need every copy found and edited. `AppState` already holds shared runtime values such as `WorkDate`, and the form already calls into it before connecting. Reading `ServerIP`, `PassFTP`, `MB_Chat` and `CryptKey` from there fits the existing pattern better than adding local constants to this module. Port 21 and passive mode stay inline.

`AppState` needs those four members, and they must be filled in before `SavedName` or any connection runs. In the form, the order of `SavedName` and `AppState.ᝂᜂ()` probably matters, and I still need to check where the key gets set. The crypt key must keep its current value so that names saved earlier still decrypt. A test should confirm that both FTP paths use the configured host and credentials, and that a name saved with the configured key round-trips.